Localized UI text in the desktop client is fetched through several differently named lookup calls on the localizer: the report widget uses one, while the settings profile, brain entry and model windows use another. This makes the localization surface inconsistent and harder to maintain, and it blocks retiring the older entry points. The report widget's preset dialogs (save-as, replace confirmation and delete confirmation) should use the same single lookup as the rest of the desktop code. The prompts, button labels and answer handling the user sees must not change.

Right now `ReportWidget` gets every user-facing string in its preset flows through `Localizer.Get`. `SavePresetAs` builds a `TextInputDialog` whose title and prompt come from it. The replace-existing branch fetches `replaceAnswer` and the dialog title from it, then a message that takes `new string[] { existing.Name }`, plus a second button label. `DeletePreset` does the same when `confirm` is true, with `deleteAnswer`, a title, a message formatted with `preset.Name`, and a cancel label. The other windows, for settings profiles, brain entries and models, do the same kinds of lookups through `Localizer.Translate`. So one concept has two names.

I am settling on `Localizer.GetText` as the single entry point and moving all of these call sites to it in one pass, including the `Translate` callers in the other windows. Renaming at the call sites is better than adding a forwarding shim that keeps `Get` and `Translate` alive. A shim would leave three spellings in circulation, and the goal is to be able to retire the old names. After this pass, any leftover use of `Get` or `Translate` should probably show up as a build error. A quiet alias would not.

The arguments stay exactly as they are. The encoded key strings passed to `Decrypt`, the `0, false` trailing parameters and the answer comparisons are all untouched. `Ask` compares its result to `replaceAnswer` or `deleteAnswer`, and an early return happens when they differ. That logic depends on the label string fetched for the button being the same string that is compared against. Since both come from the same call with the same key, that still holds after the rename.

The main thing I need to confirm is the overload set. `ReportWidget` uses a two-argument form, a key plus a string array of substitution values, for the "already exists" and "delete" messages. The other windows never use that form: they wrap a plain lookup in `string.Format`. So `GetText` must offer both the `(key, int, bool)` overload and the `(key, string[])` overload, with the same substitution behaviour `Get` had. Otherwise the preset name would drop out of the confirmation text. There is also a button label looked up with `Decrypt("", "")`, with both arguments empty. It has to keep resolving the same way it does now, whatever that is, and not start throwing.

Beyond this file, every other `Get` and `Translate` caller across the desktop project has to move too. That includes the activity-entry, brain-event and model-load strings in the other windows, which go to `Create` or `Load` rather than dialogs. I will search the solution for the remaining old names once the rename is in. Whether `Get` and `Translate` should then be deleted from the localizer class still needs a look at non-desktop consumers.

For tests, I want to pin down that `GetText` returns the same text as the old methods for the same key and flags. For the array overload, the test should check that the substituted name appears in the result. A dialog-level test of `DeletePreset(preset, true)` should check that choosing the delete label still reaches `DeleteReportPreset`, and that choosing the other label returns without deleting. A similar test on the replace path in `SavePresetAs` should check that choosing the other label returns early.